The data-access methods for inscriptions (and, likewise, observations, installments, boletos and others) open a database connection with `conexao.Conectar(cnx)`, but they do not reliably close it. When a query throws, the error is caught and reported through `GlobalDesktop.msg`, yet the connection stays open. Some methods have no error handling at all and leak the connection on any exception. Over time this exhausts the PostgreSQL connection pool and the desktop app starts failing. Every method that opens a connection must close it before returning, whether it succeeds, returns early, or throws.

Every method in this entity class does the same thing. It builds SQL in a StringBuilder, calls `conexao.Conectar(cnx)`, runs an NpgsqlCommand, and on the happy path usually calls `conexao.Desconectar()` before returning. Most methods wrap this in try/catch on NpgsqlException and set `GlobalDesktop.msg` to the error. Some, such as `atualizarEndereco` and `atualizarSituacao`, also show a MessageBox with the SQL text. The catch blocks return false, 0 or null straight away and never disconnect. `verificarTitular2` and the last CPF lookup method have no try at all, so any exception from Conectar, ExecuteReader or the field parsing leaves the connection open and propagates to the caller.

The cause is simply that cleanup sits only on the success path. Any return from a catch block, and any exception type the catch doesn't filter, skips `Desconectar`. I want closing the connection guaranteed on every exit.

Adding `Desconectar()` inside each catch would be the smallest edit. It would still miss exceptions that aren't NpgsqlException, such as a FormatException from parsing, and it would duplicate the call in every branch. A `using` block around the connection would be cleaner, but `conexao` is a shared helper object that owns `conexao.c`, so I'd be changing how that helper is used across the project. A finally block fits the existing structure. It covers normal returns, catch returns and escaping exceptions, and it leaves return values and error reporting exactly as they are.

For the two methods that have no try, I'll wrap the body in try/finally without adding a catch. They keep throwing to callers as before, and the connection is released either way. I'll leave the existing in-body `Desconectar()` calls where they are for now. That means `Desconectar` can run twice on success, so I need to check that calling it on an already-closed connection doesn't throw. Npgsql's Close is tolerant of that, but the wrapper still needs a look. The data readers aren't disposed explicitly either; closing the connection should release them, so I won't touch that here.

The same pattern appears in the sibling entity classes: observations, installments, boletos and others. I'll apply the same treatment there so the fix is consistent. That includes the void methods like `gravarValorParcela`, and the `listarTable` variants that call Conectar twice or open a second reader. I won't restructure those quirks now; I'll just make sure the connection is closed at the end.

A test should force a failure, for example with a bad table name, invalid SQL or an unreachable database. It should then assert three things: the method still returns false, 0 or null; `GlobalDesktop.msg` holds the error; and the connection state is closed afterward. For `verificarTitular2`, the test should assert that the exception still propagates and that the connection is closed. It's also worth a loop test that calls a failing method more times than the pool size and checks that a later call still gets a connection.